The logging helper has an error-reporting method whose name is a single, unclear letter. The same letter is also used for unrelated overloads, such as parsing an integer with a default and a radix. Reading the connection code, it is hard to tell which calls report failures, such as a failed connect, a receive or send timeout, a close by the server or an unknown server response, and which do something else. Error logging should have a descriptive name at every call site in the project, so failures stand out when the code is read or searched. Runtime behaviour should not change.

In the connection class, every failure path calls `AppLog.A(LogCat.NETWORK, ...)` with a message and an extra argument. These paths are the failed connect attempt (which also fires `ConnectionFailedEvent` and sets `ConnectionState.DISCONNECTED`), the receive and send deadline checks against `AppLog.E()`, a response starting with `CloseResponse`, and the fallback "unknown server response". The category-plus-message overload of `A` is clearly the error-reporting entry point. But `A` is also used elsewhere for integer parsing with a default and radix, and for a single-string overload. With all of these under one letter, the call sites do not say what they do.

I am renaming the category-taking logging overload to `AppLog.Error` and keeping its parameters exactly as they are. Each call in this file then changes only its method name. The arguments stay the same, including the `string.Concat` message built from the host, and so does the order of statements around each call. Giving this method its own name is more useful than adding another overload or a wrapper, because it also removes the overload ambiguity with the parsing helper. That helper gets its own name in the other files, as `ParseInt`. I leave `AppLog.E()` and the lowercase `AppLog.a` calls alone here. They are different members, and renaming them would go beyond this task.

The rename has to cover every caller in the project, or the build breaks. That includes the streaming callbacks, the GUI reader and helper, the physics and flag-loading code, and the raw network dump. Several call sites qualify the type as `global::b.AppLog` or `b.AppLog`, though a plain text search for `AppLog.A(` would still match those forms. I need to be careful not to touch the single-string `AppLog.A(...)` overload, which the font loader still uses. Some of the renamed calls log messages that look informational, such as "Beginner Ski!", "serializing flags ..." and the raw network block dump. The rename keeps them at the level they already had. Whether any of them should use a lower level is a separate decision that still needs a look.

Since the change is meant to keep behaviour the same, the main check is that the project compiles with no remaining uses of the old category-taking overload. If there is a logging test harness, a test should show that `Error` with a `LogCat` writes to the same sink and severity as before. Another test should force a connection receive timeout and check that "receive request timed out" is still logged and that the state ends as `DISCONNECTED`.